The test class UtilTests keeps its own private copy of the ammonia DIPPR property set: molecular weight, critical constants, and the vapour-pressure, liquid-density, heat-of-vaporisation and heat-capacity coefficients. ConsequenceModuleTests already defines the same fixture. Because there are two copies, a correction made to one does not reach the other, and the tests can quietly start running against different ammonia data. There should be one ammonia fixture shared by both test classes, and the UtilTests cases should keep passing with the same values they use today.

UtilTests has a private static Ammonia() method that builds a DIPPR record with MW 17.031, BP 239.82, Tc 405.65, Pc 11.28e6 and coefficient sets for several property equations. It uses that record in three places. FacilityRowsFeedThePlumeModel assigns it to a pure Material row before computing the plume distance. MaterialOfEachSubstanceKind uses it as the 60% component of a mixture, and also as the DIPPR of a MaterialType 5 solution. ConsequenceModuleTests has its own Ammonia() method, also private, and its field values line up with the UtilTests copy as far as I can compare them. Having the same fixture in two places is the whole issue. Nothing is computing wrong answers today, but the copies could drift apart.

UtilTests already calls ConsequenceModuleTests.Propane() for the propane fixture, so the pattern of borrowing fixtures from that class is already in use. I'll follow it for ammonia. I'll change ConsequenceModuleTests.Ammonia from private static to internal static and delete the UtilTests copy. I could instead move both fixtures into a new shared helper class. That would touch more code than this needs, and the propane precedent points toward keeping ConsequenceModuleTests as the home for fixtures. Internal is enough, because both classes live in the same Tests namespace and most likely the same assembly. Public would expose more than necessary.

Before deleting, I need to check that the two copies really are identical field by field, and not just for the lines I can easily compare. The UtilTests assertions depend on those exact numbers. For example, the mixture test expects an MW of 0.6 * 17.031 + 0.4 * 44.096, and the plume distance comes from the vapour-pressure and density coefficients. If the ConsequenceModuleTests copy differs anywhere, switching to it would change what these tests measure. Each call to Ammonia() still returns a new object, so sharing the fixture does not introduce shared mutable state between tests.

No new test is needed. The existing UtilTests cases should pass unchanged, and that is the check that the shared fixture matches what they were written against. After the edit, UtilTests must not reference a local Ammonia at all. Every call should be qualified as ConsequenceModuleTests.Ammonia(), because an unqualified call would no longer compile.